When a spoken MelveLia task contains "to" early in the sentence, such as "take the parcel to the post office", and a time spoken without a colon, such as "at 1430", the captured draft may lose or mangle the title or miss the due time. The title should survive intact, the list should still resolve, and the due time should come through.

The capture path turns a dictated sentence into a draft with a title, a list and a due date. An utterance like "take the parcel to the post office tomorrow at 1430 on my errands list" probably trips it in two places. The earlier "to" can be mistaken for a list or time marker, or rewritten as a number, which eats part of the title. A bare four-digit "1430" may not be read as a clock time at all. The "on my errands list" clause at the end must still be the one that picks the list. A related transcript test pins that a code like "zero seven four two" stays in words when the flag is true. The likely shared worry is that number-word handling must not reach into ordinary speech.

I want one test that pins the whole outcome as a single tuple: the title with its "to" and capital letter kept, the Errands list id, and "2026-03-11T14:30" as the due value. That date assumes the rig's clock puts "tomorrow" on the 11th, which I still need to check against MelveLiaRig. The test reuses the existing DraftAsync helper and MelveLiaTaskClient, like its neighbours. Any fix to the parser has to keep the tests already in this file passing.